When the game asks the GUI to show the AI's message dialogue (for example, when the Statistics window is closed at tutorial stage four), only the generic panel opens and none of the AI's words appear. The AI's text for the requested dialogue should be shown, with any key placeholder filled in with the player's current binding, so the tutorial can move on.

Right now DisplayPanelArgs ignores both integer arguments and just calls DisplayPanel(panel). For MSG_DIALOGUE that means the dialogue id and key-binding id are dropped, so nothing says which of the AI's messages to show. The message text lives under Consts.UI_INFO.GAME_MSGS.AI_FULL_SCREEN. TYPES holds named integer ids, and each dialogue is a nested class with the same name holding a TEXT array of pages. I'd rather not keep a hand-written switch from id to class, because it has to be updated every time a dialogue is added. So I'll use reflection: find the TYPES field whose value matches arg1, get the nested type with that name, and read TEXT. Lines in a page are joined with single breaks, pages with double breaks. If there is a {0} in the text, I fill it with the KeyBindings activity description for arg2, then show the result through DisplayModalInfo with a single OK button. Every other panel still goes through DisplayPanel.

One edge case: an id with no matching field would throw, which I can accept because the ids are constants. The test closes Statistics at tutorial stage 4 and checks that the "Something" line appears and the stage moves to 5. The HUD also needs a separate fix so that the Esc which closes this modal does not also open the escape menu.